PlayerMeModel hard-codes two magic numbers: the tutorial step written when the tutorial counts as finished (10) and the fallback character id given to a player with no character (1010301). These values should come from shared game constants, so they stay consistent wherever the game uses them and can be changed in one place.

In PlayerMeModel, one branch sets SGPlayersManager.PlayerMe.property.TutorialStep to a literal 10. The comment there says it writes through the manager, not this instance, and uses the lowercase field. Another path, used when the inventory holds no character, adds a GeneralItemEquipped with a literal id 1010301, class "Character" and level 1. Both numbers carry game meaning: the last tutorial step and the default character. Nothing ties them to other code that makes the same assumptions. I'll read them from GameConst, using MAX_STEP_TUTORIAL and DEFAULT_CHARACTER_ID.

I need to check that GameConst has those members with the same values, 10 and 1010301, so behaviour stays the same. If they're missing, I add them. I'll leave the odd write through PlayerMe untouched, since that is a separate question. I also need to search for other places that use 10 or 1010301 with this meaning. A test should confirm that the completed-tutorial branch still sets step 10 and that an empty inventory still equips id 1010301.